Menu tests only reset UserData's static fields between runs. All the other static state in the game (other classes' statics, event listeners, the engine) carries over from one test into the next. That makes results depend on test order. Each scripted run should begin with the game's whole static state as a freshly started process would have it.

Right now `Run` in MenuTests calls its own `NewUserData` before and after `Player.Run`. That helper replaces every non-public static field of `UserData` with a new instance. Nothing else is reset, so statics in other game classes keep the previous test's values. Examples are skill flags, registered `NotiCenter` listeners and engine state. The `Play` helper already does the same UserData-only reset in `NewPrefs`. I'm widening that helper into a shared `FreshStatics`, which runs `Engine.Reset` and reinitializes every static in the game assembly, and having `Run` call it. Duplicating a broader reset here would only repeat it.

Because each run now resets everything on entry, the cleanup in `finally` goes away, along with `NewUserData`. One consequence: anything a test registers before calling `Run` is wiped. So SignTests' listeners need to move into the script, after the reset. A test should confirm that the menu runs and the sign events still pass when executed in any order.